Several tag-building routines in the PLC tag source code, and a couple of helpers elsewhere in the library, use local variable names that say nothing about what they hold: `tArray`, `cs`, `tagx`, `tagParts1`, `intent`, `len` (used as a loop index) and `k_p`. People reading the array-expansion and tag-creation paths have to trace each one back to its assignment to work out what it means. Please give these locals descriptive names so the logic reads on its own. This is a readability cleanup only. Tag names, CommUrl strings, array index counting and the tags produced must stay exactly as they are now.

The code here builds tags from PLC data types. Where an array member is expanded, `GetTag` returns a tag stored in `tArray`. Its `StructureName` is used to look up the data type, and the tag is added only when that type holds no child structures. In the array index routine, `cs` keeps a copy of `sourceName` taken before the loop rewrites the names. Near the end of each pass it decides whether `arrayIndexCount` goes up: that happens when the copy is non-null and its last character is not `Constants.arrayEndChar`. The add-tag routine fills a `Tag` called `tagx` and builds its CommUrl. `ValidateTagParts` copies the input into `tagParts1`, removes an empty string, and returns the array.

None of this is incorrect. The problem is that the names hide intent. `cs` matters most, because the routine depends on it being the value from before the loop, not the `sourceName` the loop has changed, and nothing in the name says so. `tArray` looks like an array but holds one `Tag`. `tagx` and `tagParts1` are placeholder-style names.

I'll rename each variable to say what it holds. `tArray` becomes `arrayTag`, which matches the name the index routine already uses for its tag parameter. `cs` becomes `originalSourceName`. `tagx` becomes `tag`. `tagParts1` becomes `validTagParts`. In the other files, `intent` becomes `sizesText`, since it holds the x,y,z text from inside the parentheses that gets split. The loop index `len` becomes `iStructure`, because it walks `aStructure` and has nothing to do with a length. `k_p` becomes `indexPosition`, since each pair maps an array index to a position. I could also pull the long CommUrl expressions into helpers or tidy the mixed tab indentation in the add-tag routine, but that would turn a rename into a restructuring and make it harder to see that behaviour is unchanged. I'm keeping this strictly to renames, so every statement does what it did before and the review is just checking that each rename is consistent.

The risk with this kind of rename is shadowing or a name clash. Renaming `tagx` to `tag` inside the add-tag routine is legal C# even though the type is called `Tag`. I still need to check that no parameter or other local in that method is already called `tag`. The `arrayTag` name in the expansion code is local to that method, so it shouldn't collide with the parameter of the same name in the index routine, but I'll confirm the scopes. In the index routine, every use of `cs` has to move to `originalSourceName`: the null check, the length used for the last-character index, and the character comparison. If one is missed it won't compile, which is a useful safety net. `StructureName = Name` still reads the member `Name`, not the lowercase `name` parameter, and the renames don't touch that.

Nothing outside these methods should change. All the renamed identifiers are locals or loop variables, so there are no callers, serialized fields or public members to update. I'll search for each old name anyway so a leftover reference in a comment isn't missed.

For tests, the aim is to confirm the output stays the same. I want to cover tags from a structure array whose members include nested structures and one whose members don't, and check that the second is added while the first relies on the recursion. I also want a source name that ends with the array end character and one that doesn't, to confirm `arrayIndexCount` only goes up for the second. The CommUrl strings should be checked for both zero and non-zero `arraySize`, for structure and non-structure types. `ValidateTagParts` should be checked on input with an empty part. The existing tests should pass unchanged.